Points and rays mapped between coordinate spaces come out in the wrong place. Translations of the spaces seem to be ignored, and the transforms seem to be applied in the wrong order. Mapping from one space to another and back should give correct positions, including offsets, so that world and local coordinates line up.

The mapping class builds From1To2 as Space1.ToGlobal() * Space2.FromGlobal(). With column vectors, the right-hand matrix applies first. That means a point is first taken out of global space into Space2 and only then moved from Space1 to global, which is backwards. From2To1 has the same fault. On top of that, Map and BackMap turn the XVector3 into a Vector4 with the implicit cast, which sets w to 0. The translation column is then dropped, so every offset is lost.

I'll reverse the order to Space2.FromGlobal() * Space1.ToGlobal(), and the reverse of that for From2To1. I'll also build the Vector4 by hand from X, Y and Z with w set to 1. Directions would still want w = 0, but these methods map points.

The ray-origin code in another file has the same cast bug, and other uses of (Vector4) on positions still need a look. A test should map a point through translated and rotated spaces and check it against hand-computed values. Map followed by BackMap should give back the original point.